The SVG XML writer repeats the same code in several places. Image and use elements are written by two nearly identical methods. The rect element writes x, y, width and height by hand even though a viewport writer already exists. The rotate, transform and length-list attributes each build their own space-separated string with a StringBuilder loop. Any fix to one copy has to be made in every copy. I want this consolidated so each pattern lives in one place. The SVG produced must stay exactly the same, including leaving out empty list attributes.

Today the element dispatch sends ISvgImageElement to WriteImageElement and ISvgUseElement to WriteUseElement. The two methods differ only in the element name. Each writes the start element in SvgNamespace, then the common attributes, the viewport attributes from element.Viewport, the href in XLinkNamespace, the descriptions, and the end element. WriteRectElement calls WriteLengthAttribute four times for x, y, width and height instead of using WriteViewportAttributes. There are also three places that join values with single spaces: rotate in the text writer, transform in WriteCommonAttributes, and WriteLengthListAttribute. Each one skips the attribute when the collection is empty and builds the string with a StringBuilder and a separator check.

For the reference elements I prefer one private method that takes the element name, the element and the href. The caller already knows the concrete interface, so it can pull out Href and pass it in. The shared method then needs no type check of its own. I considered a shared base interface for image and use, but that would reach outside this file for a small gain. The helper calls element.Viewport on the parameter it receives, so I need to confirm that this member can be reached from the type the helper takes before I settle on ISvgElement. The rect change passes the element itself to WriteViewportAttributes, so that method must accept a rect, probably through an overload or a shared viewport-like interface. I also have to check that it writes x, y, width and height in the same order as the four explicit calls did, so attribute order in the output does not shift.

For the lists I'll add one WriteListAttribute that takes the attribute name and an IEnumerable<string>. It joins the values with a single space and writes nothing when there are none. Each caller maps its values with LINQ Select: angles through ToString(valueFormat, CultureInfo.InvariantCulture), transformations and lengths through ToString(valueFormat). This needs System.Linq. The helper materialises the sequence with ToList once, so the emptiness check and the join see the same values and nothing is enumerated twice. Passing strings rather than a generic sequence with a formatter keeps the helper simple. The callers already differ in how they format: the float angles need an explicit invariant culture, while the other two types take only the format.

The edge cases follow the old checks exactly. An empty Rotate, an empty Transformations list, or an empty length list must still leave the attribute out entirely, not write an empty value. A null transformable still writes nothing, because the null check stays in WriteCommonAttributes and only the count check moves into the helper. WriteLengthListAttribute stays as a thin wrapper, so its x, y, dx and dy callers do not change. After the loops go, StringBuilder may no longer be used in this file. I should check whether the System.Text import is still needed elsewhere before I touch it.

Nothing outside the writer needs to change for this. The dispatch in the element's if-else chain simply calls the new shared method twice with "image" and "use".

Tests should pin down that the output is unchanged. A rect should come out with x, y, width and height in the same order. Image and use elements should carry xlink:href in the XLink namespace along with their viewport. Text with several rotate angles should be joined by single spaces in invariant culture, and text with none should have no rotate attribute. A transformable element should give a space-joined transform, an element without transformations should give no transform attribute, and empty length lists should be omitted. Comparing the serialized output of a representative document before and after would catch any drift.